The shop screen can't reach the server. The client has no way to fetch the list of goods on sale, buy a good, or sell an item back. Players need to be able to browse, buy and sell in the shop, so those three server calls must be supported.

NvNetworkHandler registers each network command in its setup with addCommand. A registration gives the command id, the runtime class that parses the reply, and the names of any request fields. Today the sign-in commands are registered but no shop command is. So when NvShopProxy calls postCommand or queryNetworkArgument for eNC_MSG_SHOP_ITEM_LIST, eNC_MSG_IN_SHOP_BUY or eNC_MSG_SHOP_SELL, the handler probably doesn't know how to build the request or parse the reply. I'm adding the three registrations beside the existing ones and following their pattern, rather than special-casing shop calls in the proxy.

The field names have to match exactly what the proxy passes to modifyField. Buy takes good_id, num and event_id. Sell takes item_id, reg_date and num. The item list takes no fields. The list reply parses into MsgShopItemList and buy into MsgInShopBuy. Sell reuses MsgUserStatus, which I still need to check against the actual sell response. The enum values and the message classes must exist in other files. A test should confirm that queryNetworkArgument on each shop command accepts those fields and that each reply parses into the registered class.